When the scene starts, the intro sequence pauses the game by setting the time scale to zero and is meant to show "one", "two" and "three" one second apart. It gets stuck on the first step and never moves on, so the game stays frozen. The sequence should step through in real time and then unpause.

Start is a coroutine that sets Time.timeScale to 0, activates `one`, and yields on WaitForSeconds(1) before moving on to `two`, `three`, and finally restoring the time scale to 1. WaitForSeconds counts scaled time, and the existing comment already says so. With the scale at zero, scaled time does not advance, so the first wait never finishes. `one` stays visible and the time scale is never restored. That is the bug.

I considered moving the Time.timeScale = 0 line to after the waits, but that defeats the point of keeping the game paused during the sequence. Instead, each of the three waits becomes WaitForSecondsRealtime, which counts unscaled time. The comment changes to explain why real time is used. The activation order stays exactly the same. Whatever sits in the `@Awake` class outside this method probably needs no change, though I'll check it. A play-mode test should confirm that each object shows for about a second while the time scale is 0, and that the scale returns to 1 at the end.